Two bugs in the Android web view renderer. First, PDFs whose URLs contain query strings, spaces or other special characters do not open correctly in the embedded PDF viewer. Second, a quick tap-and-release can leave the touch-handling state set to "delayed" after the finger is lifted, so later touches behave wrongly. Both PDF loading and touch handling should work reliably.

The PDF path builds the viewer address by appending the raw document URL to PDF_VIEWER. If that URL has its own "?", "&" or "#", the viewer treats those as part of its own query, so the document URL arrives cut short or garbled. Passing the document URL through System.Uri.EscapeDataString makes it a single encoded parameter value. The viewer probably decodes it, but that is worth checking. A test should load a URL that has a query string and confirm the viewer gets the whole URL.

On touch Down, the renderer starts a Task.Run that waits 100 ms and then sets touchesDelayed to true on a background thread. If Up arrives within those 100 ms, Up resets the flag to false, and then the stale task sets it back to true. The next Down then skips the delay logic. It is also a cross-thread write with no synchronisation. I will keep a touchGeneration counter and increment it on Up. Down captures the current value, and the delayed continuation runs on the main thread through Device.BeginInvokeOnMainThread. It sets the flag only if the generation has not changed. This is simpler than keeping a CancellationTokenSource for each touch. A test should do a tap shorter than 100 ms and check that touchesDelayed ends up false.